After a store purchase completes successfully, the game keeps listening for purchase failures from that purchase. A later failed purchase can then fire the earlier purchase's callback a second time. Each purchase should report exactly one result, and its listeners should be cleaned up afterwards.

In the purchase path of StoreFrontManager, I subscribe two anonymous handlers to InAppPurchaseManager.Instance: successDelegate on OnPurchaseSuccess and failureDelegate on OnPurchaseFailure. The success handler checks MatchesProductId. When it matches, it removes only itself and invokes lCallback(true). The failure handler is never removed on that path.

The failure handler takes no arguments, so it cannot tell which purchase failed. Any later failure, for any product, runs the stale handler and calls the old lCallback with false, even though that purchase already reported success. Stale handlers also pile up over repeated successful purchases.

The fix is for the success handler to also unsubscribe failureDelegate. To do that, I declare failureDelegate, initialised to null, before successDelegate so the closure can capture it. Its assignment stays where it is. Because the closure captures the variable rather than its value, it will see the assigned delegate by the time it runs.

I still need to check whether the failure handler likewise removes successDelegate. If it doesn't, a later matching success after a failure could invoke the callback twice.

A test should make one purchase succeed, then fail a second purchase. It should assert that the first callback ran exactly once, with true.